The host's state report says nothing about the debug overrides on GameManager: the forced obstacle, forced item and forced theme. When one of these is set, a run plays differently from a normal one, yet the transcript looks the same. Anyone reading it, or a script checking it, cannot tell the run was forced. The report should show these overrides whenever any of them is in effect. Output for ordinary runs should stay exactly as it is today.

The dump currently writes a player line, a level line (only when GameManager.Instance is non-null), an items line and the open windows. GameManager carries three test fields: obstacleTest, modifierTest and themeModifier. None of them is reported, although any of them changes what a run does. I want one extra line, prefixed "debug:", that names all three values. It goes right after the level line and uses the same null guard on game. The enum values print through their ToString, so the text matches the type names.

The line should appear only when at least one field differs from its None value (ObstacleType.None, ItemType.None, ThemeType.None). I don't want it on every dump. The usual case has no overrides, and always printing "obstacle None item None theme None" would add noise to every transcript. It could also break existing expectations built on the current output. The host test for the example script checks for "state: MainMenu ui EndlessGameOver", and that should be unaffected. I'm keeping it a separate line rather than appending it to the level line, because it is a different concern and is easier to grep.

While I'm here, I'll rewrap two long lines that have grown too wide: the player status concatenation and the open-window type check. The rewrap only moves the line breaks. The terms, their order and the ternary/or structure stay the same, so the output and the window detection don't change. A test should set one override, say modifierTest, and assert the "debug:" line appears with that value. It should also confirm that a fresh world produces no "debug:" line.